The report tool's command-line options are named Configuration, Directory and DateTimeStr. These names clash with framework and project types, which is why the builder has to spell out System.IO.Directory in full. The names should become clear and unambiguous. Separately, in a multi-server migration the summary report reads item results under a folder value instead of the shared statistics key, so it can miss results.

Today ReportBuilder builds the output folder "ExecutedMigrations {DateTimeStr}" under parser.Directory and passes parser.DateTimeStr to the report writer. The parser properties Directory and Configuration shadow System.IO.Directory and the project's Configuration class. That forces full qualification and makes calls like configuration.Load(parser.Configuration) easy to misread. I am renaming them to DirectoryName, ConfigurationLocation and DateTimeString in ReportCommandLine, then updating ReportBuilder, its doc comment and ReportProgram, including the report-viewer path. The option names on the command line probably come from the property names, so any scripts that call the tool need a look and may need their arguments updated.

The multi-server branch of GetItemResults creates its IDbAccess with ItemResult.ItemResultDirectory as the user id. The comment there says all user statistics live in one database, and the userless Create overload uses DbContext.SHARED_USER_KEY for exactly that case. So I am passing SHARED_USER_KEY instead of a folder-like value, which probably keys the wrong database. I am keeping the explicit three-argument call rather than switching to the overload, so the shared user key stays visible. A test should check two things: the report folder is built from DirectoryName and DateTimeString, and in the multi-server branch the access is created with the shared user key and returns results across users.